Updating the game from the mod manager loses or corrupts state in several ways. If the game is running, the tool is supposed to quit rather than replace files under it, but it stays open. A large custom skin can come back truncated. If a download fails partway, the skin kept aside from the utility mod is never restored. Disabled files the server no longer lists survive the cleanup. A mod switched off but not yet applied ends up recorded in the mod list under a name that no longer matches the file on disk. The update should leave files, skin and list consistent.

When minecraft.jar cannot be opened for writing, the code calls Application.Exit() and assumes the tool will quit. At that point no message loop is running yet, so the call has nothing to stop and the form still comes up. The user is then free to run an update against a locked game. The simplest fix that matches the intent is to let the form load and close it at once from a Load handler. That keeps the check where it is and avoids throwing out of construction.

The skin is pulled out of the utility mod by allocating a buffer of entry.Length and calling Reader.Read once, with the result discarded. A deflate stream may return fewer bytes than asked for, so a big skin can end up partly zeroed. I want a read that loops until the entry is exhausted. BinaryReader.ReadBytes(skin.Length) does that without a hand-written loop. The skin then exists only in memory while everything else runs. If the hash download, a file check or any DownloadFile throws, the write-back at the end never happens and the skin is gone from the archive. I'll wrap the whole scan, download and delete phase in try/finally and put the skin restore in the finally. lines has to be declared before the try because it is reused afterwards for the mod list.

Deletion has its own bug. For a file that is not in the hash list, the code deletes Path.Combine(MinecraftFolderPath, path). But path has had its trailing '_' stripped so that disabled files compare under their enabled name. For a disabled file, that combined path names the enabled file, which does not exist, and the real file stays. Rebuilding an absolute path from the relative one is needless anyway, since file already is the scanned path. It probably also misbehaves because path starts with a separator. Deleting file directly fixes it.

The last problem is ordering. The new contents of ModList.rml are built from the mod objects, and only afterwards is ApplyButton_Click called, which renames files to match the current checked state. So a mod the user unchecked without applying is renamed to its disabled name on disk, while the list still records the old name and the old state. I could compute the renamed names by hand while building the list, but that would duplicate the apply logic. Calling ApplyButton_Click before building newLines is simpler, and the list then reads whatever names are on disk. It still has to run after the skin is restored, which it does since it follows the finally.

One edge case I want to keep: a disabled file that is still in the hash list is downloaded over its current name, so it stays disabled. That logic doesn't change. Another is that if the update fails, the exception still propagates after the skin is put back, so the list write and restart are skipped. That is acceptable, because nothing claims the update finished.

The existing update test should change. Before clicking Update it should uncheck mod A without applying. Afterwards "new a" should be found in mods/a.jar_, and the list should read "mods\a.jar_", "False" for A. The test should keep asserting that the 30000-byte skin survives intact, that gone.jar is deleted and that b.jar_ stays disabled. It would also be worth adding a check that a disabled file the server doesn't list gets removed.